The data-panel converters for the basic stats report no longer line up with the report row enums in the model. Those enums now use consistent casing and naming (for example Bip instead of BIP, Popup instead of PopUp, Strikeout instead of StrikeOut, and pitch types such as the four-seam and two-seam fastballs and the eephus named differently), so the converters refer to members that no longer exist. The converters should use the current names while keeping every row's label, indentation and bold styling exactly as it is today.

The converters switch on members of the nested enums under BasicStatsReportRows: PitchTypeBS, PitchResult, BipType, BuntBipType, BipResult and NonBipResult. For each table there is a label converter that returns a string from the DataPanel resources and a thickness converter that picks MarginMajorRow or MarginMinorRow. The font weight converter also checks specific BipResult members to decide which rows are bold. Several of these references use names the model no longer has: PitchTypeBS.EephusPitch, FourSeam and TwoSeam, PitchResult.BIP, BipType.PopUp, BuntBipType.BuntPopUp, BipResult.LineOut, BIPSafe and BIPOut, and NonBipResult.StrikeOut.

The model's enums now use Eephus, FastballFourSeam, FastballTwoSeam, Bip, Popup, BuntPopup, Lineout, BipSafe, BipOut and Strikeout. The code only has to reference the current member names. Nothing about the mapping should move. Each case still returns the same resource string and the same thickness, and it stays in the same group of fallthrough cases.

I am renaming the case labels rather than changing the resource keys to match. The resource properties (DataPanel.EephusPitch, FourSeam, TwoSeam, BIP, PopUp, BuntPopUp, LineOut, BIPSafe, BIPOut, StrikeOut, StrikeoutPitcher) are localized strings. Their names are independent of the enum. Renaming them would spread into the resource files and any other consumers for no user-visible gain. So the left side of each case follows the model and the right side stays as it is. That leaves pairs like BipType.Popup returning DataPanel.PopUp, which looks odd but is harmless.

The fallthrough groups need care. In the BipResult thickness converter, BipSafe and BipOut fall through together with default. The comment there explains that any unlisted value shows as a top-level row. If one of them were missed or misnamed, that alone would not change the behaviour. But it would hide the mistake, so I will check those two explicitly. The same applies to the bold check, which compares against BipResult.Overall, BipSafe and BipOut with an `is ... or ...` pattern. It has to name the new members, or the subtotal rows lose their bold styling. The Strikeout case appears in two label converters and keeps its pitcher versus batter wording: when isPitcher is false it returns StrikeOut, and when it is true it returns StrikeoutPitcher. The BipType bold check compares ToString() against Overall, which is not renamed, so that comparison is unaffected. However, any other place that turns these enum values into strings, or persists them by name, would now see the new text. That still needs a look elsewhere in the project.

Apart from these converters, I should search the solution for remaining uses of the old member names, such as XAML, the view models that build the report rows, and tests. The compiler will catch C# references. It will not catch string-based lookups or serialized settings that store the old names.

A test should go through every member of each of these enums and assert that the label converter returns the expected resource string. This should cover the renamed FastballFourSeam, FastballTwoSeam, Eephus, Bip, Popup, BuntPopup, Lineout, BipSafe, BipOut and Strikeout in particular. It should also assert that the thickness converters give the minor margin to Lineout and BuntPopup and the major margin to BipSafe and BipOut. For the font weight, BipSafe and BipOut should be bold in the ball in play result table. Finally, Strikeout should yield StrikeoutPitcher only when the perspective is a pitcher.